When a DoubleList is set to hold unique values, AddRange rejects inputs that already exist in the list. It still accepts a range that repeats a value within itself, so the list ends up with duplicates. Such a range should be rejected as a whole, leaving the list unchanged.

Right now, when `_data.IsUnique` is set, `AddRange` calls `CheckDuplicate` on each input before it copies anything. That way a rejected range adds nothing. The comment says it plainly, though: only existing items are compared. A range like {1, 1} passes every check and both copies land in the list. I want to keep the check-all-before-copy structure so rejection stays all-or-nothing. So inside the same loop I'll compare each input against the earlier inputs in the array. On a match I'll throw the same `NotSupportedException` message used elsewhere for duplicates. I could add the items one at a time and roll back on failure, but that breaks the single capacity growth and makes recovery messier. A nested loop is quadratic, but it only runs in unique mode.

Equality uses `==`, so NaN never counts as a duplicate of itself. I'm leaving that alone and not changing it here. The test should check three things in unique mode: a range repeating a value inside itself throws, the list's count is unchanged afterward, and a range of distinct new values still adds normally.